The plaza UI code subscribes to and broadcasts game events with bare numeric IDs such as 200146 and 200021. Nobody can tell what each number means, and a typo quietly wires a handler to the wrong event. Every event reference in this window and the other plaza panels should use the named event IDs, without changing what fires when.

Right now this window registers OnGameEvent_NotifyAwardSucc for event 200146 in its setup and removes it in OnDestroy. The pay button broadcasts 200021 with EShopPanelType.eShopPanelType_Dia to open the diamond page of the shop. The same literals are scattered across other panels, and the comments there have to explain what 200021 or 2005 mean. The event IDs used here are already named in GamePlaza.Logic.EGamePlazaEvent, so I'll cast those members to int at each call site: eGamePlazaEvent_NotifyAwardSucc and eGamePlazaEvent_ShowShopPanel here. That keeps the Common_GameEvent and CGameEvent signatures as they are, so no overloads need to change. I use the fully qualified enum name in this file, probably because it has no using for GamePlaza.Logic.

The AddListener and RemoveListener calls must use the same member, or the listener outlives the window. That is the hazard the existing comment warns about. The rename only helps if each enum member's underlying value equals the old literal, so I still need to check that eGamePlazaEvent_NotifyAwardSucc is 200146 and eGamePlazaEvent_ShowShopPanel is 200021. A test should confirm that the award notification still reaches this window, that nothing fires after it is destroyed, and that the pay button still opens the diamond shop page.